The history and note requests that are scoped to one contact build broken URLs. The contact id and the endpoint name run together with no "/" between them. The contact history URL has no "?" before its query. The note URL glues the paging parameters straight onto whatever comes before them, with no "&", so callers have to shape their filter text to suit. Contact-scoped history and notes should reach the right resource, and the query strings should be well formed for every combination of contact, filter, ordering and selection. The file also has `using` lines for namespaces it no longer needs; those should go.

Today the contact history branch joins ContactEndPoint, "({contactId})" and HistoryEndPoint with nothing between them and adds no "?". It relies on HistoryEndPoint to bring its own separator and query mark. The branch without a contact adds the "?" itself, so the two branches disagree. The notes method has the same missing "/" after the contact segment. It then appends the filter raw, and its comment asks callers to include "?" and "$filter=" in that text. Finally it concatenates the `$top/$skip` text with no separator at all. Related builders elsewhere are moving to an explicit "/" after the contact segment, so the endpoint constants probably have no leading slash. I'd rather insert the "/" here than change the constants and disturb their other users.

For history I add "/" after the contact segment and a trailing "?", so both branches end ready for the query. For notes I add the same "/" and join the paging part with "&". I rely on NoteEndPoint ending in "?", which I still need to confirm. Filters then carry only "$filter=…", not "?". Any caller still passing a leading "?" would produce a doubled mark, so I need to check the callers. With no filter, orderBy or select, the note URI comes out as "…?&$top=…". That is a bit odd but probably accepted by the server; I should confirm.

I also drop the unused ContactSync.Entities and ContactSync.Shared usings. A test should pin the exact URI for history and notes, with and without a contact id, and with filter, orderBy and select present or absent.